The title-screen tests locate the autosave file with the game name "Splasher" hardcoded, for both the Steam-off Documents path and the Steam cloud file name. If the game's name or the cloud file-name prefix differs, the tests look in the wrong place. The tests should find the save wherever the game actually writes it.

SavePath builds the expected save location from literal strings. With steamOff, it joins the temp dir with Documents, My Games, "Splasher", AutoSave, Save1, save.dat. Otherwise it expects a cloud file named exactly "SplasherAutoSaveSave1". These literals duplicate knowledge the save code already owns, so they break whenever that naming changes. For the local path I'll use DataStore.GameName from CysaTra.Save, which probably holds the folder name the save system uses, and add the using directive.

For the cloud case I could also prefix with DataStore.GameName, but I'm not sure the cloud key uses that same string. Searching the cloud directory for a file ending in "AutoSaveSave1" and taking the first match avoids assuming the prefix. The edge cases are that no match throws an index error instead of giving a clear "missing save" message, and that several matches make the choice ambiguous. The tests should still check that the autosave exists and is read correctly in both Steam modes.